The helpers in this test class are private, and the other MivoZa test classes need them too. They make a bank, a checking account and a beneficiary, run raw SQL on the test database, and drive WinForms screens by finding controls, calling private methods, and clicking buttons while answering message boxes and lookups. Upcoming supplier-payment and billing screen tests would otherwise copy all of this. Make these helpers shared so any test class can create the same registers and drive screens the same way, and stop building SQL values by string concatenation. The existing tests here must keep working.

Right now this test class owns everything it needs. CriarBanco, CriarConta and CriarBeneficiario each build their entity, assert that the matching controller's Criar returns a true Status, and read the record back through `consulta` with a Filtro on the name or description plus `sufixo`. CriarBeneficiario first inserts a city through a private empty MapeadorAuxiliar subclass of MapeadorAbstrato so it can get a command and its single value. The screen tests use Campo, Chamar and Clicar. Clicar runs a 50 ms Timer that answers MessageBoxForm instances with Yes and collects their texts. It also fills and selects in any FormConsultaCadastrosAutomacao that opens. The SMTP insert in NotificacaoCobrancaGravaItensEPortadorOuConfiguracao puts "SMTP " + sufixo straight into the SQL text.

The payment and billing tests I'm writing need the same beneficiary chain, plain SQL with parameters for suppliers, bank data and payables, and the same screen driving. None of that can be reached from here because it is all private. So I'm moving it into a public static class, Apoio. It gets a Valor(sql, params) helper that binds @p0, @p1 and so on with AdicioneParametro and returns ObtenhaValorUnico. The creators take `sufixo` as a parameter because a static class has no per-test suffix. Campo, Chamar and Clicar move over unchanged in behavior. I'm choosing a static class with `using static` over a base test class because the new test classes already have their own setup in their constructors (BancoDeTeste.Prepare and a temp directory) and their own IDisposable. Sharing through a static class asks nothing of how they are built.

In this file I'm keeping the private CriarBanco, CriarConta and CriarBeneficiario as thin wrappers that pass `sufixo`, so the tests that call them stay as they are. One trap: with `using static MivoZa.Tests.Apoio` imported, a bare CriarBanco inside the wrapper would bind to the class's own method first. Only one argument would be passed, so it would either recurse or fail to compile. The wrappers must call Apoio.CriarBanco and the others explicitly. The SMTP insert switches to Apoio.Valor with the description as @p0, and the local MapeadorAuxiliar goes away.

There is a naming point to check. Apoio has a private Assert(bool) that calls Xunit.Assert.True. Because it is private, the static import shouldn't expose it here, and Assert in this file should still mean Xunit's class. I'll confirm it compiles that way. The Filtro helper and the `consulta` field in this class may still be used by other tests here. I need to check before deciding whether they stay. The usings for Reflection, Timer and List may also be unused once Campo, Chamar and Clicar leave, and I'll clean them up if so.

The shared CriarBeneficiario also sets a CEP on the address, which the old local version didn't. The new payment and billing flows probably need it. The existing beneficiary tests here should still pass, but I'll watch for any that check address fields. The city insert still uses literal values and no parameters, which is fine because nothing variable goes into it.

For tests, the existing ones in this class are the check. Register creation, notification with SMTP configuration, and the screen tests that use Clicar should behave exactly as before. That shows the wrappers and the static import bind to the right methods. The new PagamentoTests and CobrancaTests then exercise Valor with several parameters, including an INSERT with no RETURNING, where the single value is simply ignored. They also run Clicar against other screens.